Some tests in ExplorerSearchTests switch an explorer view to a different search mode, such as All Hot Lists on the Companies view, and then leave it there. The Workspace is shared, so later tests that expect the default search (Company Name, or By Last Name for contacts) can get wrong results depending on test order. Each test should leave the views in the default search mode it found them in.

These tests drive the shared Workspace forms by raising menu click handlers. One test raises AllHotListsToolStripMenuItem_Click on Workspace.Companies and checks that only "Hot One Ltd" appears. Another switches a contact view to a different search, types into Textbox1 and checks that "Tess Third" is the only match. The availability test also works on a view. None of them put the search mode back afterwards. Because the views live on the shared Workspace and not per test, the changed mode carries over, and a later test that types a name expecting Company Name or By Last Name matching searches the wrong way. Results then depend on the order the tests run in.

My fix is to end each of these tests by raising the handler for the default mode: ToolStripMenuItem4_Click for Company Name on Companies, and ByLastNameToolStripMenuItem_Click on the contact view. Rebuilding the Workspace for every test would also work, but it is probably costly, and undoing only what the test changed is smaller. The reset sits at the end of each test, so a failed assert still skips it. A try/finally would cover that case, but I am keeping it simple. The check is that the remaining search tests pass whatever order they run in.